The friend-search screen is written in a heavy, unidiomatic style. It routes string building, null checks and casts through Boo runtime helpers, which ties the screen to that runtime library. It also builds empty or explicit GUILayoutOption arrays by hand, adds redundant object and float casts, and names its locals num. The screen is hard to read and harder to change. The goal is plain, idiomatic C# with exactly the same behaviour: the same request URLs, result list, fonts, scrolling and buttons, and no use of the Boo runtime in this file.

Today the screen leans on RuntimeServices throughout. URLs for buscar_users.php, crear_partida.php and add_amigo.php are built by nesting op_Addition five deep. The font paths are made the same way from Styles.font_sizes. The check on lista goes through EqualityOperator. The JSON reply is turned into a Hashtable with Coerce followed by as, and each row of lista is turned into an Array the same way. Many GUILayout calls pass a hand-built GUILayoutOption array, often an empty one. Keys are cast to object, yielded WWW objects are cast to object, and constants are cast to float. None of this does anything a plain C# expression doesn't, and it is the only reason the file imports Boo.Lang.Runtime.

My approach is a mechanical translation, not a redesign. I will use ordinary string concatenation for the URLs and font names and a plain inequality test on lista. The GUILayout options go in as params arguments. I will drop the casts on dictionary keys, on yielded values, on the Vector2 constructor and on getAdHeight. The field initializers that only assign default(...) go as well, because the fields already start at those defaults. I'll also scope the scroll-delta local inside the mouse-held branch as last_y, and the row loop counter as i, so neither is a shared num declared far from its use. Other screens such as CreateUser, SingleGameIntro and SingleGameIsland are getting the same treatment for their GUILayoutOption arrays and redundant casts, so the codebase stays consistent.

The conversions I need to be careful with are the coercions. Coerce followed by as gives null on a type mismatch. A direct cast gives null only when the value is null, and throws otherwise. crearPartida2 and addFriend2 rely on a null result to reset loading2 and leave the coroutine. That still works if JSONParse returns null for a reply that isn't JSON. If it can return some non-Hashtable value, the direct cast would throw instead, so JSONParse's return behaviour still needs a look. searchFriends has no null check either way, and it indexes topResponse right away, as it did before. The rows of lista are presumably Arrays already, and that also deserves confirming.

The lista construction is another subtle spot. Previously the code passed an explicit one-element object array containing topResponse["lista"]. Passing the single object-typed value directly to the params constructor should expand into that same one-element array. The comment that the new Array takes the server list's rows, so that Count counts rows, should hold as long as the same constructor is chosen. I'll check that no other overload of UnityScript's Array would bind to an object argument. The font path concatenation depends on the element type of font_sizes. C# string + calls ToString, which should give the same text the runtime helper produced for numbers.

The scroll handling must stay exactly as it is. scrollStart is captured on press. While the button is held, scroll_speed is the change in scrollPosition.y divided by Time.deltaTime. The fling path reuses that speed after release. Moving the local into the held branch changes nothing, because it was only ever read there. The early return while loading, the lite-mode ad spacing, and the rule that Add friend shows only when slot 2 parses to 0 are all kept.

A test should pin down that the three request URLs are character-for-character what they were for a given UID, alias and id. It should also check that a successful search resets scrollPosition to zero and yields a lista whose Count equals the number of server rows. Each row should render the name from slot 1, the ranking from slot 3, and the Add friend button only when slot 2 is 0. A non-JSON reply to the add or challenge actions should still clear loading2 rather than leave the overlay stuck.